On the surveys screen, any search text typed or date picked in the filter before the survey list finishes loading is silently ignored. The list then shows everything even though the search box and date picker still display the choice. When the list is rebuilt after a reload, the visible filters are dropped in the same way. The list should always match the filters shown on screen.

Right now the TextChanged handler on editSearch and the date callback from DropDownDatePieckerView both call _adapter.Update only when _adapter is not null. The comments admit that edits made before the backend answers are lost. OnCallBack then builds a fresh SurveysAdapter over the full surveyList and assigns it to _listView with no filter applied. The search text is still in the EditText, so OnCallBack can read it from there. The chosen date lives only in the local selectedDate inside OnCreate, which OnCallBack cannot reach. So I will keep the date in a nullable DateTime field, _date, written in the picker callback.

I could buffer pending updates in a queue, but the filter is simply "current text plus current date". Re-applying both to each new adapter is simpler and covers the first load and later reloads alike. I apply the text and then the date before setting _listView.Adapter, so the first render is already filtered. _date starts as null, so I need to check that SurveysAdapter.Update copes with a null date. A test should type text and pick a date before the callback, then check that the list comes up filtered. It should also reload and check that the filters still apply.